When the debrief animation finishes, the People standing sometimes lands a little short of its true final value, unlike what the player's actual result is. The displayed People standing should end exactly on the real final value so the debrief reports the correct outcome.

In the debrief animation, when the stat type is People, peopleStats is set by rounding statValues[type] and clamping it to the range -100 to 100, then the text is refreshed through GetPeopleStandingsText(). The trouble is that statValues holds whatever the last animation loop step produced, which can fall slightly short of the target. The existing comment already admits this. commentFinalValues holds the exact final value for each type, so reading it makes People settle on the right number.

I keep the RoundToInt and the Clamp to -100..100 as they are, so an out-of-range final value is still bounded. I rewrite the comment to match the new behavior. The Money branch and the other stat types probably need a separate look to see whether they have the same short-landing issue, but I leave them alone here. A test should check that after the animation completes, peopleStats equals the rounded, clamped value from commentFinalValues.